The XML we build for saving entities writes CreatedOn and LastUpdatedOn using whatever culture the current thread has. On a server or client with a non-English regional setting, the AM/PM marker, and possibly other parts of the date, come out in local form. The database side then may not be able to parse the value, so saves can fail or store the wrong time. These timestamps should always be written in one fixed, culture-neutral form, whatever the machine's locale, across every business logic class that builds this XML.

Each business logic class builds an XML string by hand. For CreatedOn and LastUpdatedOn it calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture is used. The custom pattern fixes the order of the fields, but the "tt" designator and the ":" time separator still come from the current culture's DateTimeFormatInfo. Some cultures have empty AM/PM strings, which makes the 12-hour "hh" value ambiguous. Others use localized designators, which whatever parses this XML probably cannot read. That is the cause: the output depends on the host's locale, not on the data.

The smallest fix that keeps the wire format exactly what an English machine produces today is to pass CultureInfo.InvariantCulture to these ToString calls and add a using for System.Globalization. I could switch to an ISO 8601 "s" or "O" pattern with 24-hour time, which would be cleaner. But that changes the string the consumer receives, and the parsing side is not something I want to touch here. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. Null dates still produce empty elements, as they do now.

The same pattern is repeated across many of these classes, each with slightly different code: string.Concat, plain concatenation, different field order. I need to search for every "yyyy-MM-dd hh:mm:ss tt" call and update them all consistently. Other non-date ToString calls, such as Flags and Active, are left as they are. A test should set CurrentCulture to a locale with non-English AM/PM strings, serialize an item with a fixed afternoon timestamp, and check that the element text matches the invariant-culture output with "PM".